Phrase search in the search dialog does not cope well with lengths below 8. Picking such a length, like 6, should search that length's phrase table and, when nothing matches, tell the user so. They can then pick another length, such as 9, and still get results.

The current solving test only switches the search dialog to phrases and presses OK once with whatever length is selected, so it never checks a short length. The comment I am adding says that a phrase shorter than 8 letters has a table of its own length too. The lookup for those lengths probably needs a look elsewhere in the project, since today it may fail or skip the search instead of reporting no match.

In the test I stay in the one dialog session. For each of 6 and 9, I set lbLength.SelectedItem, raise its OnClick through CallPrivate, as a real click would, and then press cmdOK. The 6-letter pattern should produce a message rather than closing on an error. So I assert that Messages(0) is exactly "Sorry - Thear are no phrases that match ??????". After that, the 9-letter search still has to put "sea breeze" first in lbResults, and the double-click flow that follows must keep working.